Tapping the gift when it cannot open, for example under the mini-game list, still moves the character to the pause spot and marks the room as paused. Closing the list then leaves a pause behind. Also, the gift's attempt to mute the character's sound has no effect.

Inside the tap handler, the guarded block starts the snow coroutine, shows Gift1, plays "Settings", mutes the character's audio, plays the gift sound and disables giftcol. After that block closes, the handler sets Managers.Room.Character.transform.position to PausePosition and sets OpenPause to true. So every tap parks the character and flags a pause, even when the guard fails. Under the mini-game list, closing the list then leaves a stale pause. I will move those two lines inside the guard so they run only when the popup actually opens. I prefer that to clearing the pause in each panel's close path.

The mute call uses the mixer parameter name "Zvuk". The test reads the mixer values and expects a single key, "BobVolume", at -80 while the popup is open and back at 0 after NoPress. So the parameter is probably named "BobVolume", and I need to write to that name. The test should check that the mixer holds only that one key. It should also check that tapping Gift under MiniGames, closing the list and reopening it leaves MiniGamePanel working normally.